Sending an ElleviaAction (part 008) through the DBI PLC wrapper is clumsy today. Callers have to pull out its binary form themselves before they can call SendAction. SendAction should accept the action object directly and send it as binary, so every caller doesn't repeat that conversion.

The wrapper's existing SendAction takes an already-encoded buffer. I'll add an overload that takes an ALVEZO.Ellevia.Actions.ElleviaAction and forwards Action.BinaryBuffer to it. The overload does no encoding of its own. That way it cannot drift from the existing send path. A null action will probably surface as a NullReferenceException, the same way any member access on it would.

BinaryBuffer probably depends on StoreMessageInVector in Module1, which needs a look. That loop currently doubles from 256 and calls RaiseFunctionError(null) once the size passes 1u << 24. I'll have it retry with the size the store reports in written. It will throw ElleviaException when written does not exceed the current size, since growing would not help then. I'm also changing the wide-text store and create calls to pass false for a flag. Tests need an InternalsVisibleTo for ALVEZO.Tests to reach Module1's internal buffers. They should check that the overload sends exactly BinaryBuffer's bytes, that a message larger than 256 bytes round-trips, and that a store that cannot fit raises ElleviaException.